The layout helpers in GetLaoutUtil create local variables that just copy parameters already in scope. These are a Vector2 wrapping width and height, and imageWidth/imageHeight. They add noise and make the arithmetic harder to follow. Tidy this up so the methods read directly, with results unchanged.

In CalculateLayout, a Vector2 called size is built from width and height, and its only use is size.y / size.x in the rect height. In the second method, imageWidth and imageHeight are straight copies of width and height, used only in the scaleX and scaleY divisions. None of these locals is reassigned or adds any meaning, so I can use the parameters directly: height / width in the rect, and panelWidth / width and panelHeight / height for the scales.

The arithmetic is the same, so behaviour does not change. The Vector2 stores the floats unchanged, and the division order is kept. A zero width or height still divides by zero as before. No other code should need to change, because the signatures stay as they are. A test could pin the rect height at maxHeight * height / width. It could also check that the fit scale for an 800x600 panel and a 1600x900 image is still 0.5, as the existing comment describes.